When export dates are recalculated for a set of routes, one failing row stops every later row from getting its new export date. All row errors are then lost, because only the final refresh result is returned. Separately, a route whose time interval unit is empty or not a known unit makes validation throw an exception. It should instead be reported as an invalid unit. Users should see every problem, and the valid rows should still be updated.

In the export date loop, each row's GetExportDate result is added into the running result, and the row is only written when result.IsSuccess holds. Once one row fails, that test stays false for every row after it. This breaks the comment's promise that a failed row does not stop the rows after it. I need to keep the row's own Result, add it to the total, and test only the row's result before setting gcExportDate. After the loop, the result of objExportRouteState.Refresh(true) is assigned over the whole result, which throws away every row failure. It should be added to the accumulated result instead, so the caller gets both the row failures and the refresh outcome.

In the time interval unit validation, Enum.Parse throws for any string that is not a TimeUnit member, the empty string included. So the caller gets an exception instead of blnValidTimeIntervalUnit being false. I'll use Enum.TryParse and treat a failed parse the same as TimeUnit.None. The rest of the validation stays as it is. A test should update the next reading date of a route that has no unit, with auto-scheduling disabled. It should assert that the page shows "has a time interval unit that is not known." rather than failing with an exception. Ideally a test also covers a failed row followed by a good row, to check that the good row still gets its export date.